The data-access classes reach the shared host object and the login string under many different names. Some use one pair of field names, others use properties, and others use short names that are hard to read. The helpers that release COM objects are also called by several different names. This makes the code hard to read, hard to search and easy to get wrong when adding new access classes. I want every access class, including the group-access code, to refer to the host, the login string and the release helper by one consistent set of names. Behaviour must not change.

Every method in this group-access class gets the host through this.m_MaHost and the login string through this.m_LoginString. Examples are AddGroupMember, RemoveGroupMember, GetGroupMemberList, GetAllGroupsWithMembers, the right getters and the team helpers. It passes that pair to CreateObject("MaMultMembers", ...) to get an IGroupMembers table. It also passes the pair into the constructors of RightAccess, ResourceAccess, UserAccess, OptionAccess, TeamAccess and GroupSearchString, and into Group.LoadFieldLabels. The class never changes these values. It only forwards them, so the names are the only thing at stake here.

The same two values go by other names elsewhere. One sibling class uses MaHost and LoginString as properties. Another uses the cryptic nr and pn. This class uses m_MaHost and m_LoginString. The release helper is also called Release, ReleaseCollection or nv, depending on the file. The base access class is being settled on a single pair, m_pMaHost and m_sLoginString, and a single ReleaseComObject. Every derived class has to follow so the code still builds. In this file that means using the new field names everywhere the old ones appear. None of the release-helper spellings appear in the hunks of this file, so it probably needs no release rename.

I am doing a plain rename. I am not keeping the old names as forwarding properties or aliases. The other classes suggest that option, since some already go through a MaHost property. But two names for the same value is the problem I am removing. Keeping aliases would let new code drift back to the old spelling, and nothing would flag it. If the old names are gone outright, the compiler points at every place I miss. The class's own fields, such as m_GroupDbObj, m_SysGroupsDbObj and m_PopulateFieldLabels, belong to this class and keep their names. Only the inherited host and login references move.

One thing I still need to check is whether this class declares its own m_MaHost or m_LoginString instead of inheriting them. If it does, renaming only the uses would quietly read a different field from the base, which might never be set. I would have to remove the local copies and their constructor assignments instead. I also want to confirm that no other code outside this file reaches into a group-access instance by the old names.

Behaviour should not change at all. The same host object and the same login string reach the same calls in the same order. That includes the effective-rights rebuild after a membership insert or delete in AddGroupMember and RemoveGroupMember. It also includes the member cleanup in the delete path, which depends on setSysGroupKeysFromMxKey running first. The paths where GroupSearchString sets filters on m_GroupDbObj, and where LoadFieldLabels runs only when bPopulate is set, keep their current logic.

The build is the main check. With the old names gone from the base class, any use I miss fails to compile. Beyond that, a test should show that adding a member still returns the right GroupMember, and that adding and removing a member still rebuild that user's rights. It should show that GetGroupMemberList and GetAllGroupsWithMembers return the same members as before, and that the right getters still read by owner. A search of the whole project for the old field names, nr/pn and the old release-helper names should come back empty once all the access classes are done.